The LF sensor reader tests are meant to receive reader events through the default synchronization context, not xunit's. Today they clear the context only in the test class constructor, and that probably does not hold once the test method itself runs, so events may still go through xunit's context. Each test should really run with xunit's context set aside, so event delivery matches what the tests describe.

Right now the LfReaderTests constructor calls SynchronizationContext.SetSynchronizationContext(null), and the tests assume every reader and Manager event then reaches its BlockingCollection through the default context. My suspicion is that xunit installs its own context around the test method call itself, after the class has been built. If so, clearing it in the constructor does nothing for the test body, and events the readers raise may be posted to xunit's context instead. Waits in Next<T> could then see events late or out of order, depending on how that context schedules them. The constructor is the wrong place for this call.

I'll drop the constructor and clear the context as the first statement of each test method, before any StandIn, reader or Manager is created. That way anything that captures the current context sees null. A shared base class or fixture could do the same work, but it would probably hit the same timing problem, and one line per test is plain and visible. SelretecReaderTests and ManagerTests use the same pattern, so they need the same fix, and the class summaries should say that xunit's context is set aside in each test. Any new test in these classes has to start with the same call. The existing tests stay as the check: scanning still finds the sensor reader and its readings arrive, and an unreadable sensor still gives the minimum value.